The CheckVariablen routine in each of the tax calculation classes claims to convert and validate every input and name the field that fails. In practice it only re-converts fields that probably already hold their final numeric type, so no real validation happens and the documentation is misleading. I want this routine cleaned up in all the calculation classes. Its comments should describe what actually happens. The calculated results, the label-based error message and the side effects on tables, ceilings and rates must stay exactly as they are.

Today each CheckVariablen sets a label (SVariable, w, sMessage or FehlerNr) and then writes a field back to itself through Convert.ToInt32 or Convert.ToDouble: SteuerJahr, SteuerMonat, RE4, RE4SV, LZZ, VBEZ, STKL, WFUNDF, ZKF, KV_Proz, KV_DM, KRV, R, RLand and ALTER1. Because the result goes straight back into the same field, these fields are probably already int or double. Converting an int to an int, or a double to a double, returns the value unchanged and cannot throw. So these calls do nothing, yet the method comments say failed conversions are caught and named. Before I delete them I still need to check each field's declared type. If any field is a double going through ToInt32, the call currently rounds, and removing it would change results.

If the types check out, I delete only the self-conversions. The labels, the try/catch, the message box and the rest of the sequence stay as they are: FillTabellenVariablen after the month label, the _Pf copies at amount times 100, and the PVProz reset where it exists. I am not removing the labels or the try block, because FillTabellenVariablen can still throw, and the label keeps the message pointing somewhere. One edge case: a throw inside FillTabellenVariablen reports "Berechnungsmonat", because that is the last label set. The comments should say "the label reached when a step throws", not "the field that failed to convert". The comment claiming the table fill "sees the final SteuerJahr and SteuerMonat" after conversion also no longer means anything, so I shorten it.

The same edit is needed in every class that has this routine, and the summaries need the same rewording in each. A test should confirm that, for a fixed set of inputs across several years, months, tax classes and states, the computed taxes are the same as before. It should also check that CheckVariablen returns an empty string for normal input, and that the _Pf values are still the amounts times 100, for example 2500.50 giving 250050.